The account details popup no longer builds because its calls are out of step with the APIs they use. The named arguments for the member update model and for the notification toaster's display type do not match the current parameter names, and the email-change observable is not resolved on the view model. Fix the call sites so the account details screen compiles and behaves as before.

In AccountDetailsViewModel there are three call-site mismatches. The email subscription calls GetPropertyChangedObservable unqualified, but that method is probably an extension method and not a member of the base class, so it has to be called through `this`. The SolbeLioMemberUpdateModel is built with PascalCase named arguments (Email, FirstName, and so on), which read like record positional parameters. The constructor now expects camelCase names, and the first one is emailAddress rather than email. The success toaster passes notificationToasterType, but the other popups are being aligned on the single parameter name `type` for ShowNotificationAsync. Those include RegistrationSuccessful, ResetPasswordEmailSent, RegionSearch, and ForgotPassword, where the old onCloseCommand/displayIn pair also goes away.

I keep named arguments and do not switch to positional ones. The update model has several string-like fields in a row, and names protect against silently swapping first and last name. Only the names change. The values stay exactly the same: EmailAddress, the validator values, Birthday, the mobile number and the selected country ID. I should check that the constructor's parameter order and types still line up, and that `this.GetPropertyChangedObservable` resolves to the intended extension. A test should pin down that saving details sends an update model whose email, names, birthday and phone fields carry the entered values. It should also check that a successful save shows a success toaster of type Popup.